The screen-copy component in XRTwin does two things wrong. When the screen is resized several times in quick succession, a resize event that lands inside the polling interval is dropped. The copied image can then stay at a stale size until some later event happens to arrive. Also, each rebuild, and stopping the copy, leaves the old command buffer and render texture allocated, so GPU memory grows over repeated resizes. The copy should always settle at the final screen size, and stale resources should be freed.

Right now TryResize only acts when m_isCopying is set and Time.time is strictly past m_lastPollTime + POLLING_STEP. Any DimensionsChanged event inside that window is ignored. If the last event of a resize burst falls in the window, nothing checks again, and the copy keeps the intermediate size. I want the throttle to stay, but a throttled event should schedule one deferred check. Using Invoke with a small RecheckSize wrapper, which calls TryResize(null), fits a MonoBehaviour. Guarding it with IsInvoking keeps a burst from queuing many checks. The deferred call goes through the same path, so it either checks the size again or reschedules, and it still does nothing if copying has stopped. I could start a coroutine instead, but Invoke is simpler for a single deferred poll.

Separately, the rebuild path with p_clean and the stop path only call m_camera.RemoveAllCommandBuffers(). That detaches the buffer but never releases it or the RenderTexture assigned to m_image.texture. I'll add a ReleaseCopy helper that releases and nulls m_cmdBuffer, then releases and destroys the texture if the image holds a RenderTexture. In the stop path it has to run before m_image.texture and m_image are cleared, otherwise the texture reference is lost. So I move the command buffer removal up next to it. I still need to check that m_cmdBuffer is the field the rebuild code assigns, and whether a pending Invoke should be cancelled when copying stops.

A test should resize twice within POLLING_STEP and confirm the copy matches the final Screen size after the interval. It should also confirm that repeated rebuilds leave no leftover RenderTextures.